An import payload can only carry a whole channel as already scaled values, with one set of time data taken from the channel description. Some file formats deliver a channel as several blocks of raw integer values, and each block has its own time data. Consumers need to receive those blocks one at a time, read each block's own timing, and tell when the final block of a channel has arrived. The existing scaled, single-block import path must keep behaving as it does now.

Today ImportPayload holds a file path, a channel description list, a channel index, a block index, a scaled double array and the worker. Timing is not on the payload, so a consumer has to look it up in the channel description. Nothing marks the end of a channel. That is fine for one scaled block per channel, but a multi-block raw import would have no way to carry per-block timing or say "this is the last block". I am adding a second constructor for raw blocks. It takes the int array, the block's own TimeMetaData and the total number of blocks. The last-block flag is computed as blockIndex == nrOfBlocks - 1, so a channel with one block (nrOfBlocks 1, blockIndex 0) is correctly last. Out-of-range indices are not checked.

The raw constructor takes an ImportChannelDescriptionPayload instead of a path and a list. It reads Filepath and ChannelDescriptions from it, so every block of a file can share one description payload rather than rebuilding it per block. The existing constructor also builds an ImportChannelDescriptionPayload from the path and list, so the new accessor works the same for both paths. That constructor takes its time data from channelDesc[channelIndex].TMetaData and always reports itself as the last block. Callers of either kind can then read timing and the end flag the same way. I still need to confirm that ImportChannelDescriptionPayload has a (filePath, channelDesc) constructor. The HasOneBlock flag on the channel description is meant to say which of the two shapes a channel uses.

The raw constructor leaves the scaled array null, and the scaled constructor leaves the raw array null. Consumers have to check which one is present. Tests should cover these cases:
- LastBlock is true only for the final index and for the single-block constructor.
- TMetaData in the scaled case matches the channel description's entry.
- RawData is null for scaled payloads.
- File path and channel list in the raw case come from the description payload.